The foot-drawing window still refers to message strings and a length-unit setting by names that no longer match the shared resources and the app's unit model, which are being renamed at the same time. Until it is brought in line, this code probably will not build. The no-foot-scanned error and the width readout in inches or centimetres need to keep showing the same text, units and values as today, just through the current names, so users notice no difference.

Today the bitmap code shows an error box when no foot was scanned. For the width measurement it checks whether `Model.AppSettings.CurrentLengthUnitMode` equals `LengthUnit.English`. If so, it shows the value to two decimals with the inch label. In any other mode it multiplies by 2.54, so 2 becomes 5.08, and shows the centimetre label. The three labels come from `Strings` entries with a `TCS_` prefix. Those entries and the `English` member are being renamed elsewhere, so these references have to follow.

I will change only the names, not the logic. I could keep the old keys as duplicate resource entries, or add an enum alias, but either one would leave two names for one thing. The other files are already moving to the new keys, some in the `TCS_` direction and some in the `OBDAVIO_`, and `PatientSortMode` members are being renamed too. So I will match whatever the resources and the model define now. `TCS_MessageBox_Title` is not part of this rename and stays as it is.

The `else` branch still catches every non-inch mode, so metric output behaves as before. Several things still need a look. Every localized resource file has to carry the renamed keys. Any XAML or other code that uses `LengthUnit.English` must change as well. If the saved settings store the unit by name, existing "English" values may fail to load after the rename. A test should pin down both branches: inch mode shows the unscaled value with the inch label, and metric mode shows the value times 2.54 with the centimetre label.